The table descriptor code still calls members with unclear, meaningless names that say nothing about what they do. The table info exposes its row list through a method called `d()`, and the null-set check on the potential-rows set is written as a method call. The warning heading and warning text come from calls into the localized resource strings. Elsewhere in the codebase these members now have readable names and are exposed as properties. This file needs to match so it keeps compiling and reads clearly. Behaviour must stay exactly as it is: the same warnings, the same lookups and the same row counts.

Today this descriptor reaches a table's rows through `GetTableInfo().d()`. It does that in the row-reference lookup, which only returns a row when `reference.Row()` is below the count and otherwise returns a `LookupResult` with a null row and null data. It does the same in `CurrentTableRowCount`, which returns 0 when there is no `lastReferencedTable`. When a referenced row is no longer valid, the code raises a warning, and it gets the heading and the format string by calling `WarningTableRowRemovedHeading()` and `WarningTableRowRemoved()` as methods. `CollectRows` returns early when `PotentialRows().IsNullSet()` is true. The wider cleanup renames and reshapes these members: the row list becomes a `Rows` property, the resource strings become properties, and `IsNullSet` becomes a property. The other table code already uses `Rows` and property-style resource strings, so these old call sites probably no longer compile.

My plan is to update each call site in place and not add local wrappers or aliases, because the aim is to drop the unclear names entirely. The comparison `reference.Row() < ...Count` stays strict, so the out-of-range path still returns a result with a null row. The null-rows early return in `CollectRows` also keeps its meaning. The `RuntimeErrorTableRowRemovedException()` call in the lookup still uses method syntax. I need to check whether that resource was also turned into a property; if it was, it has to change too.

There is no new behaviour to test. A build confirms the renames line up. Beyond that, a test should pin down three things. First, a reference past the end of the row list still yields the index with a null row and null data. Second, `CurrentTableRowCount` reports the real row count, or 0 when no table has been referenced. Third, the warning for a removed row still includes the element name, the row number plus one, and the table name.